The transportation analysis gives only connection intensities, and its normalized intensities are always relative to the busiest link of the current analysis. That means colours jump whenever a station is dragged and the analysis reruns. Users want normalized intensities to stay relative to the largest flow seen across analyses, unless they ask to reset it. The analysis should also report per-station intensity, utilization and energy use, and these results should be cleared when the analysis is cleared.

Right now ConnectionIntensity divides each flow by m_flows.Values.Max() when normalized. So the scale is always the busiest link of the latest run. Also, if m_flows is empty, Max would throw, though the early return for a missing key probably keeps that from happening. I'll keep a running m_largestFlow field and set it at the end of the analysis. If ResetInitialValue is set, or no flows were found, it starts again from zero. Then, when there are flows, it takes the max of itself and the new busiest flow. The scale therefore only grows between resets, and earlier results stay comparable while stations are moved. I'm placing the field and the station-side members in a second partial part of the class, which is why the class becomes partial. The per-station work goes there too: the intensity, utilization and energy dictionaries are filled by CalculateStationData after the flows, and Clear calls ClearStationData.

Edge case: with flows found but all zero, m_largestFlow stays zero and normalized division gives NaN. That needs a look. Tests should pin three things. A rerun with a smaller flow keeps the earlier maximum as the denominator. ResetInitialValue drops it. Clear also empties the station dictionaries. The doc comment on ConnectionIntensity needs to describe the new reference point.